The form code has accumulated clutter that makes it harder to read and maintain. There is a local variable that is computed and never used, a comment copied onto a field where it does not apply, and a comment that only repeats what the next line shows. Font choices are checked against bare numbers even though named values exist for them, and serial port names that are already strings are converted to strings again. I want this tidied up so the code says what it means, with the startup, font loading and serial-port listing behaving exactly as they do now.

In the form's startup, the branch that creates the data directory when it is missing reads `readRegistry("Path")` into `sPath` and then never uses it. It calls `readRegistry("Path")` again for `Directory.CreateDirectory`. The `cm2` field carries the same "all the transmissions live here" comment as `cm`, which is misleading for a second module. Before the `nudERS_ValueChanged(sender, e)` call there is a note that it runs after `dicCasasDecimais` is filled. The call still sits right after the three `Add` lines, so the note adds little. None of this is a bug. It is noise that slows down reading.

The font loader compares `iFont` against the literals 1 and 2, while the comment above it already names them GHOSTMACHINE and DIGITAL_DB. I'll use those names in the two checks. First I have to confirm the constants are actually declared with the values 1 and 2, or the font path would silently stay empty. The existing caveat stays: any other value still leaves `sCaminhoFonte` empty before `AddFontFile`. I'm not changing that here.

In the port-listing code, `strSerialPort[i].ToString()` appears where the element is compared with "COM1"/"COM2", added to `dtSP`, and compared with `listPorts[i]`. The `.Count` property and the comparison with `listPorts[i]` suggest it is probably a list of strings. I need to verify that. If the element type were `object`, removing `ToString()` would turn `==` into a reference comparison and quietly change the result. With strings, the only difference is a null element. `ToString()` would throw on it, whereas `==` just compares false and a null name would go into the row. Port names coming from the system shouldn't be null, but it is worth a glance at where the list is filled.

The same cleanup is going into the serial-port helper code alongside this. There, an unused `sReg` and the redundant `sValues[v].ToString()` calls go, `row1` becomes `rowSP`, `CheckTheSerialPorts_Manual` drops its `result` and `localPortName` locals, the region title is corrected, and the `_secondaryForm` doc comment is fixed. A test should pin down unchanged behaviour. The directory is still created when missing. Font choices 1 and 2 still load their files. COM1 and COM2 are still skipped when filling `dtSP`. Identical port lists are still recognised as equal, and a change at any index still clears `bTheListsAreEqual` and `bAlreadyIdentified`.